The start-up tests type a padded name (" Deniz ") and a whitespace-only name into the profile editor. They therefore depend on the game trimming that input, which is not a rule the game is meant to promise. The tests should cover the profile-name flow itself and not an unspecified trimming rule.

Right now one test opens the name input, sets the keyboard text to " Deniz ", marks it done and goes on. Later checks probably expect the stored name to be plain "Deniz". Another test enters "  ", presumably to show that a blank entry leaves the earlier display name in place. Both only pass if the profile editor strips whitespace. That trimming is a side rule, not something the game promises. The test comment in the backend tests describes the same kind of over-reach: tests of "the server's and SDK's rules" that are being dropped there.

I could build or keep trimming and go on testing it. I would rather have the tests type what a player normally types: "Deniz", and a truly empty string for the no-name case. The flow under test stays the same, with the input, done, a short Engine.Run, and then the profile editor's buttons. The empty case should still confirm that the name read from MainMenu/DisplayNameLabel is kept. I still need to check that the empty string takes that same path.